The HUD can only show text labels today. Textures such as icons also need to appear on it, each at a chosen position, size and tint. They should move with the rest of the display when it is drawn at an offset, so they stay aligned with the text.

At present `Draw(spriteBatch, xoffset, yoffset)` only goes through `textDisplays`. It writes each label with `TextWriter.Arial.Draw` at its position plus the offsets. There is no way to draw a picture. The test I am writing loads a texture and passes it to `player.HUD.AddImageDisplay` with a position, a width, a height and a colour. So the HUD needs an `imageDisplays` collection of entries that hold `image`, `position`, `width`, `height` and `color`. Whatever defines that entry type and the add method still needs checking, along with where `imageDisplays` is set up.

In `Draw` I loop over the images before the text, so labels land on top of icons. Each image goes to `spriteBatch.Draw` with a destination `Rectangle`. The rectangle takes the integer-cast position plus the same offsets, and the stored width and height, so the texture stretches to the requested size. Drawing against that rectangle is what makes the size the caller asked for stick. The stored colour tints the image. The doc comment changes from "label" to "entry", since images shift with the offsets too. The test draws a 20×10 red-tinted image at (300, 200) and counts strongly red pixels in a 30×20 region starting at (295, 195). It expects exactly 200, which pins the position, the size and the tint together.